The scripts the designer generates break or lose content in a few common cases. Inno Setup output fails to compile when a page title, subtitle, control text or list item contains an apostrophe. NSIS output fails the same way when any of these contain a double quote. An Inno event body containing a nested begin/end, or a word such as "Sender", comes out mangled. The image variable in NSIS pages is rejected. NSIS events with no stored body get an empty handler instead of the usual stub or message. User text should be carried through intact, and the generated scripts should compile.

Today the Inno Setup writer puts user strings straight between single quotes. That covers the Title and Subtitle passed to CreateCustomPage, a control's Text, and each entry added with Items.Add. The NSIS writer does the same inside double quotes for MUI_HEADER_TEXT, the NSD_Create line, and NSD_CB_AddString and NSD_LB_AddString. Any matching quote in the text ends the literal early. Pascal wants a single quote doubled, and NSIS takes $\" inside a double-quoted string. So I escape at each point where user text enters a literal, rather than changing stored values. The same text has to remain correct for the other platform and in the designer itself. Caption and RTFText get the same doubling in the Inno Definition methods.

The event-body splitter is the subtler bug. It tests each line by substring: "var", then "begin", then "end". Every match resets the state, and the marker line itself is dropped. A nested "begin" inside the statements restarts the block, and its "end;" closes it early. A line such as "if Sender = Label1 then" contains "end", so it is thrown away. I don't want to write a real Pascal tokenizer here. I keep the substring approach and add state to it. "var" counts only before any section has started. "begin" counts only while no block has begun. The closing marker becomes the last line that contains "end", which I find up front with Array.FindLastIndex. A body normally ends with the block's own "end;", so everything before it stays a statement.

There are edge cases I accept. If no line contains "end", lastEnd is -1 and never matches, so the statements probably just run to the last line. A trailing comment or statement after the closing end that contains "end" would still be taken as the marker. A variable whose name contains "begin" would still end the var section early, because that check runs while statusBegin is -1. These are rarer than the nested block and Sender cases I'm fixing.

The NSIS image handle variable is declared with Var, and /GLOBAL is added only when controlsGlobalVars is set. That line is emitted inside the page's function, where NSIS only accepts global declarations. So I always write /GLOBAL there.

In GetNsisEventBody, evBody starts as string.Empty. The existing comment admits this means CreateNsisEventHandlers never reaches its stub or message branch for an event with no stored body. I'm starting it as null so those branches apply again. I still need to check that every case in the switch assigns a real body when one is stored.

Both font-writing methods build a globalFont, probably a Font, and never release it. I'll dispose it once the loop is done. Alongside this work, some other generated lines need fixing. The multiline flag should no longer emit a ReadOnly line for Inno. The trackbar position and tick frequency lines should carry their value. A compile exception should fill ErrorText. The output handlers on the two streams should lock the shared list.

A test should compile an Inno page containing a label text with an apostrophe, a text box, a combo item and a click body with a nested begin/end plus a Sender comparison. It should assert the doubled quotes and the full body, in order. A matching NSIS case with double quotes in title, text and items would pin down the $\" escaping. It would also catch the /GLOBAL on the image variable.